Callers can ask the Arquitecto component for a firm's partners, or a member's firms, but they cannot simply ask for "only the ones in force today" or "every one, past and present". The fichas need that choice with a single yes/no switch. They should not have to pick between date-based and plain overloads themselves.

Arquitecto already offers GetColegiadosDeSociedad by id, plus an overload that takes a date and returns the partners in force at that date. It also offers GetSociedadesDeColegiado by id, which probably returns every firm the member ever belonged to, with no date filter. I want Boolean overloads for both. For partners it is simple: when bVigentes is true, forward to the dated overload with Now; otherwise forward to the plain one. That adds no new SQL.

For a member's firms there is no dated overload to reuse. So I take the full list and, for each firm, ask for its partners as of Now. I delete the row when iIdColegiado is not among them, then AcceptChanges. I loop over Select() so deleting rows is safe while iterating. Writing a new dated query would duplicate the membership-date logic, but the loop runs one query per firm. That is fine for the short lists involved. A test should check that a member who has left a firm sees it with bVigentes false but not with true.